When allowed revisions are computed for several phases, the special-phase update mode follows the phase the caller asked for instead of each phase being processed. The other allowed-revisions request also loses the caller's database version, sub-version and ADZ revision. Both cases give wrong revision lists.

In the loop that builds `request1` for each phase, `rezimAktualizaceDatabase` becomes 5 when `specialFaze` contains `revizeRequest.faze`. That value is the phase the caller requested, not `faze1.faze`, the phase of the current pass. So every phase gets mode 5 whenever the requested phase is special, and no phase does otherwise. `PovoleneRevizeProFazi` then works with the wrong mode for each phase. The check belongs on `faze1.faze`. Keeping the `Where(...).Count() > 0` form is fine; only the compared value is wrong.

Further down, `revReq` is built by hand from `revizeRequest`. It copies `lic`, `db_guid`, `doporucene` and the mode, but not `verze_db`, `sub_verze_db` or `revize_adz`. Whatever consumes `revReq` probably filters by the customer's current version and sees defaults instead. I'll copy those three fields across. It's worth checking whether the `request1` construction is missing the same fields.

A test should cover a mix of special and non-special phases and confirm mode 5 is applied only to the special ones. It should also confirm the version fields reach the second request.